The MPP negotiation-phase test case for sub-test 4 no longer builds. It still uses the old member names for the test-case phase, the phase types, the message types and the decoded message elements: MPP_TestCase_Phase.Negotiation, Phase_Type.NEGOTIATION_PHASE, MsgType.ECAP, and MsgDecodedEnum.NEGOTIABLE_LOAD_POWER and POTENTIAL_LOAD_POWER. The shared enumerations now use different names. The file should compile against the current names and keep its checks exactly as they are: the same phases, packets and elements, and the same pass/fail rules. That way this test case can run in the suite again.

This test case starts sub-test 4 on SecondCoil2 and removes the primary coil. It then runs three groups of checks. The first finds the negotiation phase that holds the tester's ECAP message, takes the last XCAP GET, and compares the XDATA response's negotiable and potential load power with the ESDF value MaximumPtxMultiPowerTransferPower. The second picks the negotiation phase that holds an ELOAD_POWER request with POWER 243 and validates the SRQ/egpl response. The third compares the potential load power in the PTx response against the same ESDF limit. Every one of these lookups passes members of the shared enumerations, and several of those members no longer exist under the names this file uses.

The sibling negotiation-phase test cases point to the same cause. They are moving to names like MPP_TestCase_Phase.Negotiation_Phase, Phase_Type.Negotiation_phase, Selection_Phase, Identification_And_Configuration_Phase and Power_transfer_Phase, and MsgType.Signal_Strength and Configuration. So the enums have probably been renamed in mixed case, and this file has to follow. The members it needs are MPP_TestCase_Phase.Negotiation_Phase, Phase_Type.Negotiation_phase, MsgType.Extended_Power_Receiver_Capabilities in place of ECAP, and MsgDecodedEnum.Negotiable_Load_Power and Potential_Load_Power. The rename is not uniform. In this file ELOAD_POWER, XDATA, MsgDecodedEnum.POWER and MSGTYPE keep their upper-case spelling, so I change only what fails to resolve and leave those alone.

I could add the old spellings back to the enums as aliases, which would make this file build untouched. I would rather not. Duplicate-valued members make ToString and any name-based parsing or display ambiguous, and the other test files are already moving to the new names. Mixing old and new names across the suite would make later searches unreliable. Casting integers in place of members would be worse, because it hides which message is meant.

The ECAP mapping needs the most care. The new name, Extended_Power_Receiver_Capabilities, is longer and less obviously the same thing. I should confirm in the enum that this member is the tester's capabilities packet and not something near it, like the XCAP request. It is used twice: once to select the phase and once in the qIMsgs.Find that gates the power-request check, so both places must take the same member. I should also check that the renamed Phase_Type member still means the negotiation phase and not a broader grouping. If it meant something else, GetExpectedQIphase and getPhaseWithExpectedMssg would quietly return a different phase or null, and the checks would report NotExecuted rather than failing loudly. The comments that mention ECAP and XCAP describe the protocol messages, so they can stay.

More than this file has to change. The other negotiation-phase test cases shown are being updated the same way, and probably every other file that uses these enums needs the same sweep before the solution builds. A project-wide build will list the remaining call sites, and I should fix them with the same mapping and not invent names case by case.

For testing, the first gate is that the project compiles. After that, running this test case against a recorded or live capture from before the rename should give the same outcome for each QITestResult, including the SRQ/egpl ACK check, the ESDF comparisons, and the NotExecuted paths when ECAP or the power request is absent. If any result moves to NotExecuted, a renamed member probably points somewhere else, and that mapping needs another look.